WorldScene still carries opaque field names such as ijs and ikc for the collections button and the test timer. That makes the HUD setup and the per-frame test logic hard to follow and easy to break. Give these fields descriptive names without changing behaviour.

WorldScene declares many fields whose names say nothing. In this method, ijs is the collections button. Another partial file creates it with the "Colecoes" label and the aK callback, then keeps it hidden, and this frame code hides it again every tick. ikc is a timer that accumulates delta. It is shared by the TestRoleta/TestColecao path here, which sets it to -1.0 after 9 seconds, and by the TestCash sequence, which steps ikd through its stages. Reading any of this means mentally mapping each cryptic name to its purpose. I'll rename them to botaoColecoes, tempoDoTeste and etapaDoTesteCash, and give a few other fields in the declaration block meaningful names along the way.

This is a pure rename, so every reference has to move with the declaration. That covers the creation code in @as, the TestCash stepping in i(), and the visibility and timer logic here. Other partial files may also reference these fields and still need a look. I'll keep ikc's shared role as a single field rather than splitting it into two timers, because splitting would change behaviour. The main check is that the project builds with no leftover old names. Existing test modes should also behave as before: the button stays hidden, and the test fires after 9 seconds.